An event location that is switched off and back on stops noticing when the player arrives there from the global map. Its status never becomes "player in location" and it does not know the player is on it. It should keep reacting to arrivals however often it is toggled.

Today IventLocation subscribes to globalMap.playerTravelToEventIslandEvent only once, in the one-time setup method that also sets locationName, raisedString and cicleString. OnDisable probably removes that handler, because that would explain the symptom. After one disable and enable cycle, nothing subscribes again, so GlobalMap_playerTravelToEventIslandEvent never runs. I want the subscription to follow the component's enabled lifetime, so I move it into OnEnable, where it pairs with OnDisable. I do not add a second subscription and keep the first. If it stayed in setup as well, the first enable would attach the handler twice and each arrival would fire it twice. I still need to check that OnDisable really unsubscribes. Moving the subscription earlier could find globalMap still unset, so I also need to confirm it is assigned before OnEnable first runs.

The existing world test already drives the location to the Show status. I extend it to turn the location's GameObject off and on again. It then calls playerStatsSO.SetPrevIsland with the event island and runs screen.map.Initialize. It asserts that the saved status under the island's " - status" key equals PlayerInLocation and that isPlayerOnLoc is true. This pins down that arrivals are still handled after a toggle.